The color and locale helpers (GetRValue, GetGValue, GetBValue, SORTIDFROMLCID) are cluttered with single-use locals that only hold a value before returning it. This makes the small bit-extraction routines harder to read than they need to be. I want them tidied so each reads directly, with exactly the same results for every input.

Each of the three color helpers stores its result in a throwaway local before returning it. GetRValue casts to byte into `red`. GetGValue and GetBValue put the unchecked byte cast into `green` and `blue`. SORTIDFROMLCID copies `lcid` into `num` and uses it only once. None of these names add meaning, so I plan to return the expressions directly and mask `lcid` itself. I'm keeping the `shifted` and `sortBits` intermediates, because they sit next to the comments that explain the bit positions, and those comments are the useful part.

This is purely a readability change, so behavior has to stay identical. The casts and the `unchecked` wrappers stay exactly as they are, and the mask 1048575 and the shift by 16 stay untouched. No callers need to change because the signatures don't change. A test should pin down the documented examples: 0x00336699 gives 0x66 from GetGValue and 0x00010407 gives 1 from SORTIDFROMLCID. It should also check that the red, green and blue channels of a value with a set high byte come out unaffected by that byte.